The comment above the column-width reads describes failure modes that no longer match how GetCommonResource supplies these values. It should state what actually happens, that widths are read as whole numbers and widened to double, so maintainers don't chase the wrong failure modes.

The widths for the compte, date and checkbox columns are still taken with a (double) cast on what GetCommonResource returns. The comment above them claims the resource value is unboxed straight to double, so that a missing key fails on a null unbox and a non-double key fails on the cast. My understanding is that GetCommonResource itself reads these resources as whole numbers and hands back a value already widened to double. If so, the comment warns about problems that belong to a different path. I still need to look at GetCommonResource to confirm this before I reword anything.

I am only changing the comment. The casts, the resource keys and the ColumnFormatStates handling all stay as they are. Rewriting the casts would widen a documentation fix into a behaviour change for no reason. I am keeping the remark about the shared resources and stating briefly where the widening happens. Since runtime behaviour does not change, no new test is needed. Any existing check that these keys resolve to sensible widths should still pass.